The project explorer shows each module's items as a flat list. An explorer node cannot hold the nodes beneath it, and it cannot remember whether it is open. Modules such as data logging need real trees, with groups holding records. Those trees should load and expand like a normal tree view.

Today an ExplorerNode knows its Root and its Parent but holds nothing below itself. A tree view has nothing to bind its child nodes to, and nothing to remember whether a node is open. The logging model is gaining ordered groups that carry their records, and there is a helper that walks items recursively through item.Children. So the explorer item type needs a Children collection and an expanded flag. I am placing both on ExplorerNode rather than on each module's view model, so every module gets the same tree behaviour. I am probably also adding Children to ExplorerItemBase, and that still needs a check.

Children is an ObservableCollection that is created once and is get-only. A binding then sees items as the async AddRangeAsync helper appends them one by one. Callers never swap the collection out. IsExpanded goes through SetProperty, so the view is notified when it changes. It starts out collapsed. A test should pin down three things. Adding to Children raises a collection-change notification. Setting IsExpanded raises a property-change notification only when the value really changes. FlattenChildrenOfType returns parents before their children.